The sample program exercises only the railing-to-stair anchor today. It has nothing for the building sections part, so nobody can see a section line take over a clip volume. I want the program to also convert a clip volume into a building section line and print the height the line ends up with. That shows the sections work runs end to end.

Main only calls Anchors, which builds a railing anchor and prints its offsets, component index and automatic flag. The header comment says each part's main class should be put to work on its own input, so sections needs its own routine. I'll add Sections, called after Anchors. It allocates a native "AecDbClipVol" through NativeHeap, sets its "Height" to 3.0, wraps a fresh "AecDbBdgSectionLine" with RXObject.Create, and calls ConvertFrom on it with the wrapped ClipVolume. It then reads "Height" back from the line's UnmanagedObject and prints it. The raw void* casts mean the method must be unsafe. ClipVolume lives in Autodesk.Aec.DatabaseServices, so that using directive is needed too.

I'm not reading the height from a managed property because the section line probably exposes none. Reading the native slot is also how the new tests check conversion. Null input and host refusal, which surface as thrown ErrorStatus values, belong in those tests rather than in the demo, so the program stays on the happy path. The printed height should come out as 3.